Two helpers in Utils.Utils have misspelled names. strToToHexByte has a doubled "To", and IsMuber should be IsNumber. Every user control that decodes device frames or validates numeric fields calls them, so the typos spread through the codebase, make the calls hard to search for, and confuse readers. The helpers should have correct names and every caller should use them, with no change in behaviour.

This user control calls two misnamed helpers. It calls strToToHexByte to turn the 30 hex characters of the name field into bytes, which are decoded as UTF-8 and stripped of NUL padding. It calls IsMuber to range-check the open time and close time (1 to 65535) and the pulse count (0 to 65535) before building the task string. The other controls and the main window use the same two helpers for float limits, names and range checks. I want a plain rename to strToHexByte and IsNumber. I won't keep the old names as forwarding wrappers, because that keeps the typo alive and leaves two names for one thing. The argument lists stay as they are, so the substring offsets, bounds and error messages do not change.

The risky part is how far the rename reaches. Every call site in every control must be updated together, or the build breaks. I still need to search the whole project for any remaining use, including XAML or reflection, though that is probably unlikely. A quick test should show that the renamed hex converter still turns an eight-character hex string into the same four bytes for BitConverter.ToSingle. It should also show that IsNumber accepts values at both bounds, 1 and 65535 for the times and 0 for the pulse count, and rejects values just outside them.